Several level objects misbehave in ways the play-mode tests never catch. A breakable crate's destruction effect does not appear where the crate was. After a retry with a rocket still in flight, the cannon's next rocket may fail to detonate. Chain links bent round a corner may not join end to end. A gate pressed again while it is travelling back down does not reliably go up and stay up. A rope that is not at the origin balances its length wrongly. These should be fixed, and each should be locked down by the existing level tests.

The existing tests only check the outcome each mechanic was first written for. The crate test checks that the crate vanishes and comes back. The chain test checks which body each hinge connects to. The gate test checks one press and one erase. The rope test uses a rope whose transform sits where its connected anchors are measured from. None of them would notice the faults above, so I am extending those same tests rather than writing new ones.

In Breakable, the destruction prefab is spawned through Pooling.Spawn with no position. The effect therefore appears wherever the pooled object was, not at the crate. The fix is to pass the crate's transform.position. The test should look for a TimedDestroy at the spot where the crate was grabbed and destroyed, (-2, -3) in that level, using FindObjectsOfType.

MovingObject starts its movement coroutine on segment but stops it with its own StopCoroutine. That call only stops coroutines this object started, so an old run keeps going next to the new one. In the completion path it even restarts on itself. On top of that, currentPos stores the curve's output while Move feeds it back as a start time, which only agrees for a linear curve. I will start and stop on segment everywhere, store the curve input t, and clear audioPlaying whenever the loop is stopped. To pin this, the gate test presses the button, leaves it, presses again while the gate is on its way back, and expects y to be 1 within two decimals.

In Rope's force balancing, vecToStart subtracts startJoint.connectedAnchor alone, as if the rope sat at the origin. I will add transform.position. The test moves the rope up one unit and the weight to (-1, 1), and expects start.distance to be 4. The Rope Awake also reuses serialized line renderers instead of adding them twice, and Update gets a guard for a rope without a start joint.

The chain and cannon fixes live in other code that I still need to look at. The chain test should assert, for each consecutive pair, that the end of one link (position plus right times 0.25) meets the start of the next to two decimals, including the link bent round the corner. The cannon test replays level 3: draw, retry while a rocket is in flight, draw again, then fire EventCannon. It checks that the Barrel is gone after 2.2 seconds, which catches a cannon that loses track of its own rocket when another cannon took the old one.